When a sync list holds many contacts, the list views in the window fill slowly. This is because every entry triggers a full re-layout of the whole list. The lists should populate quickly, with the same rows and the same order as today.

Right now Fill clears the ListView and then adds one ListViewItem per Sync, holding DisplayName and DisplayCompany. Each Items.Add makes the control lay out the whole list again. So the cost grows with the number of syncs, and large address books feel sluggish. The fix is to build every item first in a List<ListViewItem>, then clear the list and hand the items over in a single Items.AddRange call. Only then does the control update once. I could wrap the loop in BeginUpdate/EndUpdate instead, but AddRange is simpler and keeps the change inside Fill. The new list needs a System.Collections.Generic using.

Clearing after building, rather than before, leaves the old rows on screen while the new items are made. An empty SyncList passes an empty array to AddRange, which just leaves the list empty. The item text and order do not change. A test should check that the items match the syncs one-to-one, with name and company in order, and that an earlier fill is fully replaced.